The roof framing code no longer builds against the current NC structure library. That library has renamed the members of its axis-posture and reference-page enumerations. It has also renamed named parameters on the NcPage constructor and on CncSaws.CNC_PlaceSaw. Every call in the rafter, hip, valley, purlin, collar and valley-board code that uses the old spellings now fails to compile. These call sites need to be brought up to date. Generated beams, reference faces and saw cuts must come out exactly as before, because they drive the produced machining data.

The class builds beam nodes through CreateBeamNode and passes an eAxisPosture value. Rafters, valley rafters, collars and the helper that creates beams without adding them to the tree all use eZHorizEdge, while purlins use eXHorizEdge. Hip rafters pick eXHorizEdge or eYHorizEdge depending on whether the base axis has to be turned 180 degrees. The valley board starts with eXHorizEdgeInv and switches to eYHorizEdgeInv when the edge runs downward. Reference faces are taken from NcPage built with eRefPageTyp.RefPageT2 or RefPageT4 and the named argument refPage: true. Every saw is placed through CncSaws.CNC_PlaceSaw with a named allSaws flag.

The library now spells these differently. The axis postures describe where the axis sits on the cross-section (eTopLeft, eTopRight, eTopMiddle, eBottomLeft, eBottomRight, eCenter). The page types are eBottom, eTop and eNULL. The NcPage flag is called middel and the saw flag is addCut. Other roof files see the same breakage: a wall beam uses Center, and shuttering area code builds NcPage with eRefPageTyp.none. So this is a coordinated rename, not a local bug. The fix is to move every call site to the new names without changing any argument values or control flow.

The main risk is the mapping, not the typing. I'm treating eXHorizEdge as eTopLeft, eYHorizEdge as eTopRight and eZHorizEdge as eTopMiddle. For the inverted variants I'm treating eXHorizEdgeInv as eBottomLeft and eYHorizEdgeInv as eBottomRight. For pages, RefPageT2 becomes eBottom and RefPageT4 becomes eTop. This follows the pairing the old names imply: X and Y are the two side edges, Z is the middle, and Inv flips to the opposite face. I still need to confirm against the library's definitions that these pairs really are the same underlying values. If they are not, hip rafters and valley boards would be placed on the wrong face with no compile error.

I could instead keep the old names alive with aliases or a thin wrapper, which would touch fewer lines here. But the library has clearly moved on, and sibling files are being updated to the new vocabulary. A private shim would leave this class speaking a dialect nobody else uses. Positional arguments for the boolean flags would also compile, but named arguments document intent at call sites like the eaves head cut. That cut is the one place where the flag is false while every other cut passes true, and I want that difference to stay visible.

The edge cases are the branches that vary the posture. A hip rafter whose base axis points downward is turned around and must get eTopRight, while the other sloped case gets eTopLeft. A hip rafter without a slope gets eTopMiddle. A valley board whose axis is reversed must switch from eBottomLeft to eBottomRight, so the board lies on the same face either way. The reference point for the sloped hip is the origin of the top page. That must remain true, because the cut keeps the side that point marks. The eaves head cut must keep passing false for the saw flag.

A test should generate a roof containing rafters, a hip, a valley with its board, purlins and collars, and compare beam cross-section placement, page origins and the resulting saw operations before and after. It should pay particular attention to the reversed-axis branches of the hip and valley board and to the one cut that passes false. Any shift there points to a wrong enum pairing rather than a typo.